The visuelembase style type that holds colour settings is called just `Ds`. The name says nothing about what it holds. It is used for alarm scroll bar colours, table row text styles, the date/time element and the advanced painter's DrawFrame settings, so readers keep having to look it up. It should get a descriptive name, and every user should be updated. Behaviour must stay the same.

In Initialize, `scrollBarColors` is declared and constructed as a `Ds`. It is then replaced by a deep copy of `gar.gbj(GlobalContext)`, cast back to `Ds`. Its `tw` value, masked with 0xFFFFFFFF, becomes the default `ColorMaskHigh` for the scroll bars in `dyu.cih` and `egu.cih`. Nothing is wrong with what this does. The problem is that `Ds` tells the reader nothing, while its neighbours, such as `FilledColorScheme` and `ElementLook`, describe themselves. I want the type itself renamed, not a local `using` alias in a few files. An alias would leave the opaque name in the shared definition and in every other caller.

Since this is a rename, every mention has to move together or the build breaks. That includes declarations and constructor calls, the casts on `__getDeepCopy` results, the `kai` field and its deep-copy constructor in the date/time element, the alarm table row-drawing locals, and the `settings` parameter of `IAdvancedElementPainter.DrawFrame`. The type's own definition and its `__getDeepCopy` also need to produce the new type, so that the casts still hold at runtime. Any implementers of `DrawFrame` elsewhere probably need a look too. There is no logic change, so a test only needs to confirm two things: the project builds, and scroll bar and row text colours come out as they do now.